In the socket listener, each of the five module branches (Modulo1 to Modulo5) stores the module's password by cutting the text between the `<EOF1>` and `<EOF2>` markers out of the incoming message again, even though the handler already holds that value. Storing it a second way risks the stored password drifting from the value the handler actually received and worked with. I want every module branch to store exactly the password the handler already has, so the two can never differ. Parsing of temperature, hours and minutes should stay as it is.

Right now, inside the message handler, each module branch ends its checks with a `break`. Then, under the comment about getting the key, the real temperature and the id, it fills in that module's fields. The password field, `Modulo1Password` through `Modulo5Password`, is set with `content.Substring` from just after `<EOF1>` (index plus 6) up to `<EOF2>`. `Treal` comes from `<EOF2>`–`<EOF3>`, `Horas` from `<EOF4>`–`<EOF5>`, and `Minutos` from `<EOF5>`–`<EOF6>`. The five blocks are copies of each other that differ only in the module number.

The handler already has a `ReceivedPass` value in scope by the time these assignments run, so it uses the incoming password earlier in the flow. Cutting the same segment out of `content` a second time gives two sources for one fact. If the earlier extraction ever trims, normalises or reads it differently, the stored password no longer matches the value the handler worked with. I should check how `ReceivedPass` is produced. It probably comes from the same `<EOF1>`/`<EOF2>` span, but I want to know whether it is trimmed or otherwise transformed, because that is now what each module will store.

The fix is to assign `ReceivedPass` directly in all five branches. I considered pulling the marker slicing into a helper that every field goes through. That would tidy the temperature, hours and minutes lines as well, but it is a wider refactor than the need, and it would still leave the password being parsed twice. Reusing the existing variable removes the duplication and leaves the other fields alone. The `Treal`, `Horas` and `Minutos` lines stay exactly as they are.

The branches are near-identical, so the main risk is missing one. All five, Modulo1 through Modulo5, need the same edit, and nothing else in each block should move. One edge case is an empty or missing segment. Before, if `<EOF1>` or `<EOF2>` were absent, the `Substring` call could throw on a bad index or length. Now the password assignment itself cannot fail that way, but the `Treal` line still slices using `<EOF2>`, so a malformed message probably still fails at that point. That behaviour is unchanged, and I won't change it here. If `ReceivedPass` can be null on some path that reaches these assignments, the stored field would become null instead of throwing. I want to confirm that the earlier code always sets it before any branch falls through.

No other file needs to change. Anything that later reads `ModuloNPassword` gets the same string the handler already had. It may be worth a look at where those fields are consumed, to make sure nothing relied on the untrimmed raw slice, if the two extractions turn out to differ.

A test should feed a well-formed message for each module id and assert two things: the module's password field equals `ReceivedPass`, and the temperature, hours and minutes fields still hold the text between their markers. If `ReceivedPass` is transformed in any way, for example whitespace trimmed, a case with surrounding whitespace in the password segment would pin down that the stored value follows `ReceivedPass` and not the raw slice. Running the same case for all five module numbers guards against one copy being left behind.